In the B2G and B2B send operations, the constant holding message type "9113" has a generic "send invoice" name. The code is actually reporting an invoice that was sent outside the exchange. The name should say it is a reporting message type, so readers do not take it for the ordinary invoice-send type.

In SendNonEinvoiceOperation, GetSendReportMsg builds a HeaderSupplierType. It gives the header a new GUID as MessageID, sets the SupplierID, and sets MessageType from a private constant named B2G_SEND_INVOICE_MESSAGE_TYPE, whose value is "9113". The B2B counterpart does the same thing with a public B2B_SEND_INVOICE_MESSAGE_TYPE. Its doc comment already calls it the type for reporting an invoice sent outside the exchange. The names hide that meaning, and they could be confused with a genuine send-invoice type. I'll rename both to the ..._REPORTING_MESSAGE_TYPE form and keep the value "9113" unchanged.

The B2G constant is private, so only its use in this class changes. The B2B constant is public, so I still need to search for other references to it and update them. Because the value stays the same, the message behaviour should not change. A test should check that the header MessageType produced by GetSendReportMsg is still "9113".